The EGSE main window code and the DT9812 wrapper carry redundant noise: casts to types the expressions already have, a stray double semicolon, a text box assigned to itself in a chained assignment, and conversion calls wrapped around values that are already the right type. None of it changes behaviour, but it makes the hardware-control paths harder to read and review. It also hides what the code really does when switching HVU power, arming safe mode or writing analog setpoints. Please tidy this up so that the logic reads plainly, without changing any output, log text or hardware behaviour.

The code here works, but it is cluttered. In Set_HVU_ON, Set_HVU_OFF, Set_HVU_SAFE_ON and Set_HVU_SAFE_OFF, DIGOUT is masked with 0x03, 0xFC, 0x04 or 0xFB, wrapped in an (int) cast, and then sent to dt9812_D1.WriteDigValue. The analog setpoint path wraps the scaling expression (value * model_factor + model_offset - EGSE_offset) / EGSE_factor in a (double) cast before assigning it to a double. The port-open handler ends in ";;". The SCREEN and MCP handlers write tb_SET_X.Text = tb_SET_X.Text = SETTING_X.ActualVal.ToString(), which sets the same string twice.

Each of these does nothing useful. The casts sit on the outside of an expression, so they cannot change how the arithmetic is done. If the operands of the mval expression were integers, the division would already be truncated before the cast, so the cast gives no extra precision. Dropping it keeps the result exactly as it is. The chained assignment looks like a copy-paste slip. With the same string both times, the second set probably changes nothing visible. The wrapper code has the same kind of clutter: Convert.ToString around String.Format, which already returns a string, Convert.ToInt32(8) and Convert.ToInt32(1) on int literals, and Convert.ToInt32(numberOfBuffers) where the loop already compares an int counter against numberOfBuffers.

I am not rewriting the bit manipulation into named constants or helpers. That would be a real refactor, and a change to the byte pattern sent to the relays and power control is exactly what I want to avoid. Keeping the masks and order untouched means the digital output sequence stays byte-for-byte the same. I am also leaving the log message formats exactly as they are, because people may compare logs across runs.

One edge case needs a check. Dropping the (int) cast compiles cleanly if DIGOUT is itself an int. If it were a byte or short, the masked expression would be int and the assignment would fail. I need to confirm the declaration, though it is probably int, since the cast was there to match it. The same goes for the Gain property and numberOfBuffers in the wrapper. Gain probably takes a numeric type that an int literal converts to implicitly, but I should confirm that too.

No behaviour should change, so testing is mostly about checking that. The build must succeed with no new warnings. Switching HVU power and safe mode must produce the same DIGOUT values as before for the same starting state. An analog write must log the same formatted voltage string. After leaving the SCREEN and MCP boxes, each must show SETTING_X.ActualVal once, in black. A quick run on the bench hardware, comparing the log output, should be enough to confirm all of this.